When moving marked files to a target folder, the confirmation dialog's second checkbox is labelled "Overwrite". Users want the move to be able to clean up afterwards by removing source folders that the move leaves empty, so this checkbox should offer that option instead.

Today the move-marked-files handler in FormStyler asks for confirmation through ConfirmWithOptionsDialog.ShowConfirmWithOptions with two checkboxes. "Keep both when the name is taken" fills keepBoth, which defaults to true. The second option, labelled "Overwrite", fills overwrite, which defaults to false. Overwriting is not much use here when keep-both already covers name clashes. What users miss is getting rid of the folders a move leaves behind. I plan to repurpose that second checkbox and relabel it "Remove source folders left empty". The dialog call stays as it is, and no third option is added.

The label is the easy part. The bool it feeds still needs to reach the RenameRequest given to FileOperationRunner, and the runner has to act on it once the moves finish. That means deleting only the source directories that are actually empty. Folders that still hold files, or that are the target itself, must be left alone. Renaming the overwrite variable would make that clearer. Tests should check that emptied source folders are removed, non-empty ones survive, and nothing is deleted when the box is unchecked.